Framed messages between the auto-search server and client do not arrive reliably. An empty message, a message larger than the server's 4096-byte receive buffer, or several messages that arrive joined in one read do not each reach OnRecvData intact and in order. An out-of-range slice passed to BroadcastData should be rejected with an ArgumentException, not sent.

The current tests only cover the easy path: one small message in each direction, a client that sees three broadcasts, and a server that keeps the last payload it received. They never push a payload past the server's 4096-byte buffer, never send a zero-length frame, and never pass a bad offset/length to BroadcastData(data, offset, len). So a receive loop that assumes one read equals one frame would still pass. In this test file I make ClientDataReachesServer send a 5000-byte random payload followed at once by a 3-byte message. The first payload cannot fit in one buffer, and the second is likely to share a read with its tail. The server side collects every payload into a list instead of keeping only the last one.

On the broadcast side I put an empty array between the two random payloads. I also assert that BroadcastData(third, 2, 10) throws ArgumentException before the valid (2, 3) slice is sent. The thrown call must send nothing, so the client should get exactly four messages in order. The ByteStream.StreamIn overloads now throw when TryStreamIn fails, which probably explains where that exception comes from. The poll conditions also exit early on a disconnect (client.Connected, server.ClientCount == 0), so a dropped connection fails the test quickly instead of hanging until the timeout. The assertions then check exact content and order.